The NPC body code no longer compiles against the current NPC manager and behavior types. The groupthink owner lookup in BodyComponentNPC passes the generic self-identifier returned by the behavior, but the manager expects a creature group identifier. The info screen also calls GetBehaviorCapabilities with a named argument that does not match the parameter. I want this code to build again without changing how groupthink ownership or the choice of cached capabilities works, and callers should be able to ask for groupthink-aware capabilities without spelling out the flag.

In EnsureGroupthinkPropagation and in the method that picks the cached behavior capabilities, BodyComponentNPC calls m_NPCManager.GetAliveAndWellGroupThinkOwner with whatever m_selfBehaviorComCreature.GetSelfIdentifierFromBehavior() returns. That return type is probably a broader identifier type, while the manager's parameter is probably GroupIDCreature, so the call will not compile. I could widen the manager's signature or add an overload, but the lookup only makes sense for creature group identifiers. Converting with "as GroupIDCreature" at the two call sites keeps the change local. The edge case is an identifier that is not a GroupIDCreature, which becomes null. The second site already handles a null owner, because it only switches when the owner is non-null and differs from self. EnsureGroupthinkPropagation only refreshes subjects when the owner equals self, and self is non-null there, so a null owner just skips the refresh. I still need to check that the manager tolerates a null argument rather than throwing.

GetBehaviorCapabilities(bool bUseGroupThink) has no default. I am giving it a default of true, because groupthink-aware capabilities are the usual request. I should check that the base declaration in BodyComponent agrees, since C# takes a default from the static type a call goes through, and the base may need the same default.

TMCTargetedBodyInfoScreen must switch its named argument from bodyAlreadyInitted to bUseGroupThink and type its options as TMCOptions. A test should confirm that a creature whose group has a live owner returns that owner's capabilities, and that a calling with no argument matches calling with true.